The delivery assignment screen works, but its code is hard to maintain because many names are misleading. The helper that builds the order query filter has a meaningless name. A local called `driver` actually holds the payment method and delivery charge. The two order-button click handlers have numbered names that say nothing about assigning or unassigning. The print fonts carry a long, repetitive prefix. I want these names to describe what they hold or do, so the next person can follow the assignment and printing flow. Nothing visible to users should change.

Right now, the form's load path calls `showembun(genstr())`, then `initdatabase()`, then `ShowButt(PageNum)`. The comment there says orders must be loaded before `ShowButt`. `genstr` returns the filter string that feeds `showembun`, and its name says nothing about that. In both order-list loops, the unassigned one feeding `PalOrderList` and the assigned one feeding `PalOrderList2`, a local named `driver` is built from `PaymentMethod` plus the formatted `dcharge`. It goes into the button text and is then cleared. Whoever reads it expects a driver name and finds payment text. The buttons are wired to `Mybuton2_click`, which assigns the order to the selected waiter when `WaiterID` is not -1 or -2, and `Mybuton3_click`, which calls `modify(orderid, -1)` to send it back. The numbers carry no meaning.

The print code uses static fonts and a `StringFormat`, all named `PrintDocument1_PrintPage_1_...`. These are used inside the page-print routine, and the fonts are recreated in `setPrintFont` from `CNN.PrintFontSize`. The prefix makes every use long and hides the short part that actually identifies the font.

I'm keeping this a pure rename. `genstr` becomes `staffFilter`. I call it that because the filter probably restricts by staff, and I'll confirm that against its body before settling on it. `driver` becomes `payment` in both loops. The handlers become `AssignOrder_click` and `UnassignOrder_click`, matching the comments above their wiring. The comment that names the handler which parses the button `Name` back with `int.Parse` has to name the new handler too. The print statics drop their prefix and become `cufntB`, `adfont`, `titlefont`, `titleheadfont`, `cufnt` and `fmt`. That puts them in the same style as the neighbouring `menuFont`, `CmenuFont` and `menuattribFont`. I could also merge the two nearly identical loop bodies or move the button-text building into a helper, but that changes structure. Here I only want readable names, so the behaviour stays easy to check.

The main risk with the font renames is collision. `fmt` and `adfont` are short, common names. If the print routine or any other method in the class declares a local with the same name, the local would silently shadow the static. The code would still compile but use a different object. I need to search the class for existing locals and parameters named `fmt`, `adfont`, `cufnt`, `cufntB`, `titlefont`, `titleheadfont` and `payment` before I rename. The same goes for a member already called `staffFilter` or the new handler names.

Every other reference has to follow, including any place in the print routine that draws with `titlefont`, `cufntB` and the rest, and the `Dispose` and recreate calls in `setPrintFont`. All these members are private. The handlers are attached in code with `+=`, not through a designer file. So the rename probably stays inside this class. I'll still search the project for the old names, in case a partial class or a designer file refers to them.

For testing, the compiler catches most misses. Behaviour should then be pinned against what it does today. Button text in both lists should still read time, `[TodayID]`, the amount unless `DeliveryAssignNoListAmount` is set, then payment method with dcharge, the address when `DeliveryAssignListAddress` is on, and "(No Assign)" where it applies. Tapping an unassigned order should still assign it only when `WaiterID` is not -1 or -2. Tapping an assigned order should still unassign it. A printed delivery sheet should keep the same line heights after `setPrintFont` runs with a changed `PrintFontSize`.